If the puzzle or minigame popup flow in the Slot311 progressive minigame is cancelled or fails partway through, the spin footer stays in its busy state. The player is then left unable to spin. The footer should always go back to idle once the minigame flow ends, whether it finishes normally, is cancelled or fails.

Right now the method puts the footer into busy spin, then awaits OpenPuzzlePopupWithUpdateAsync and OpenMinigamePopupAsync with the token. Only after both return does it check that _spinStopFooter.SlotFooter is non-null and call ToIdleSpin. When the token is cancelled, an OperationCanceledException is probably raised, and that skips the idle reset, as would any exception from either popup. Nothing else in this method restores the footer. I'll wrap the two awaits in try/finally and do the null-checked ToIdleSpin in the finally block. The exception still propagates to callers, unlike a catch, which would hide the cancellation.

One edge case: the busy call earlier in the method is guarded by its own condition, so the finally block keeps the SlotFooter null check. That way it never touches a missing footer. A test should cancel the token while the puzzle popup is open and check that the footer ends idle and the cancellation still surfaces. A second test should do the same with a throwing minigame popup.